In MenuLook, the temporary Vector3 that holds the original position while the menu view is offset has the name `go`. That name reads like a GameObject or an action and tells the reader nothing. It should be renamed so the save-and-restore of `originalposition` is clear. Behaviour must not change.

Right now MenuLook clamps positionX and adds it to the running newPos offset. It copies originalposition into a local called `go`, shifts originalposition.x by newPos, and assigns that to transform.localPosition. It then copies `go` back into originalposition. The copy-back is the whole reason the local exists. It stops the offset from building up in originalposition, so each frame applies newPos against the untouched base position. The name `go` hides that purpose, and in Unity code `go` usually means a GameObject, which makes it worse.

The fix is a pure rename to something like savedPosition, used at both places. Vector3 is a value type, so the copy and the restore behave exactly as they do now. I could instead drop the mutate-and-restore pattern and build a new vector for localPosition. That is a behavioural refactor, though, and I want this to stay a naming cleanup like the other tidy-ups going in alongside it. Nothing outside the method refers to this local. A check only needs to confirm that localPosition.x still equals the base x plus newPos every frame and that originalposition never drifts.